When one stream stops, its SFTP and FTP uploaders delete every remote segment recorded under the "SFTP:" prefix, including segments belonging to other streams still running. A single failed delete also leaves the remaining segments in place. The FTP uploader never records its own uploads, so it can't clean them up. Stopping a stream should remove only that stream's leftover segments, and every one of them.

Both AsyncStop methods walk the temp-file list themselves. They match on "SFTP:", cut everything up to the first colon after it, and delete. Because they match only on the upload method, one stream's stop removes other streams' segments. The whole loop is wrapped in one try, so the first exception skips the rest. They also iterate the live list while other streams' threads add to and remove from it, and nothing drops an entry after its file is deleted. The FTP path reads "SFTP:" entries, and FTP uploads never add entries at all.

I'll put the loop in the temp-file manager. It takes a prefix that includes the stream id ("SFTP:<id>:" or "FTP:<id>:") and a delete callback. It iterates over a copy of the list, handles each failure on its own, and removes each entry once its file is deleted. This beats copying a fixed loop into each uploader.

The FTP uploader has to record "FTP:<id>:<dest>" after each upload and drop that entry in ExpireSegment. The tests need two concurrent streams: stopping the first leaves the second's segments in place, and stopping the second then removes the second's segments, with each playlist staying in place.